Pages opened after the personnel tree has already finished loading keep an empty organisation tree. Their set, delete and target buttons then refuse to act, because they only ever wait for a load-finished notification that has already fired. Such pages should show the loaded tree straight away.

Today the constructor subscribes an anonymous handler to PersonnelTreeHelper.Single.EndLoading. That handler builds PerTreeNodeList with ServiceNode as its only root. The subscription only helps if loading ends after this page is built. If the singleton finished reading the tree before the page was first shown, the event never fires again for it. PerTreeNodeList then stays null or empty, and the buttons that check it stay inert until some later reload. I'll keep the handler in a local EventHandler, subscribe it as before, and call it once right away when IsFinished is true. That keeps a single place that builds the list, so it doesn't drift from a copied body.

The same gap probably exists in every page that subscribes to the singleton trees. Those need the same treatment, including the pages that use the device tree and the tab-query page. Some other pages check ServiceNode instead of IsFinished; that difference still needs a look.

One edge case: loading could end between the subscribe and the check, so the handler runs twice. That only rebuilds the same list, which is harmless. A test should open the page after the tree has finished loading and assert that PerTreeNodeList holds exactly ServiceNode. A second test should open the page before loading finishes and check that the list is filled once EndLoading fires.